The host tests build a temp folder path under the TestRoomGalsario.Tests temp directory but never create it. They place the SQLite database beside that folder as a sibling ".db" file instead of inside it. Test scratch data should live in a real, per-test directory, created the same way everywhere.

TestApplication.StartAsync builds a unique path under the system temp directory, in "TestRoomGalsario.Tests" plus a GUID, and calls Directory.CreateDirectory on it. HostTests.StartHost builds the same kind of path by hand and skips the create call. That path is used as TestRoomGalsario:FileRoot, and the connection string becomes "Data Source=" plus folder plus ".db". The result is that the database lands next to the folder rather than in it, and FileRoot may point at a directory that does not exist yet. The two places have already drifted apart. Adding the missing create call inside HostTests would only leave two copies to drift again.

I'll pull the logic into a public static helper on TestApplication that creates the directory and returns its full path. Both StartAsync and HostTests will call it. HostTests will then put the database at a fixed "test.db" inside the folder, so each test's files sit under one directory. Because the GUID stays, parallel tests still get separate folders. A test should check that FileRoot exists before the host touches it.